Layouts in the list view keep casting the content object to a RectTransform each time they need its size or position, which is noisy and can silently yield null. The content should be usable directly as a RectTransform, so layout code reads its rect without casting.

GetItemAnchorPos takes content.transform, casts it with "as RectTransform" into a local, and reads rect.size from that local. If the cast ever failed, the result would be null and the code would throw on access rather than being caught by the type checker. Since content is probably always meant to be a RectTransform, I want its declared type, probably in the shared base class, to say so. Then this method can read content.rect.size directly. While I'm here I'll also return pos0 + pos1 without the ancPos temporary.

The other layout code and the base class likely have the same cast pattern, and those spots need updating too. Any serialized reference assigned in the inspector also needs a look, because it must still bind once the field type narrows. Behaviour shouldn't change. A test should check that GetItemAnchorPos returns the same positions as before for both horizontal and vertical layouts at a few indices, using a known content rect size.